Clients have no way to tell their home salon how a visit went. Add the ability for a client to give a rating from 1 to 5 with comments after a visit, so that it reaches the salon. This lets salons hear from their clients and respond.

The app-wide view model already holds the client and the home salon through CoreData.HomeSalon.Salon and Client, and it offers helpers over them such as the team-member lookup. It has nothing for sending feedback. Pages that collect feedback, probably a popup or the bookings screens, need one call that knows which salon and which client the feedback is for. So I put a thin LeaveFeedback(rating, text) on this view model. It passes SalonID and Client.Cid to a RensanorAPIService.API_LeaveFeedback call and returns its BoolPlusString, which matches how API_CancelBooking is used from MyBookingsViewModel.

Unlike the team lookup, I don't null-guard CoreData.HomeSalon here. Feedback only makes sense once a salon is loaded, but I should check the callers for that. I also need to confirm the API method exists in RensanorAPIService and posts the right fields. The rating range of 1 to 5 isn't enforced here, so the UI or the service has to keep it in range. A test should check that the call sends the home salon's ID and the client's Cid, and that the result comes back unchanged.